When settlements are imported into payment slips (付款记录单), each slip requests a bill number from the server. If that request fails, the slip is still created with an empty id. The import should stop with a clear error that includes the failure reason, so no slips without a number are saved.

In the import loop, every selected settlement item is turned into a payment slip. Its pay_fee is set to 0 and its bill_type to "付款记录单". Its id is then assigned straight from zg.GetServerBillid(SYS.corpid, this.is_bill_code, this.is_bill_title). When the server request fails, that call returns an empty string, which is written into item["id"] and carried forward unnoticed. The empty new-bill row is also removed before import, so a partial result could look like a normal one.

I'll put the returned number in a local variable and compare it with string.Empty. On a match I'll throw an Exception whose text is "获取票据号失败:" followed by zg.ErrorMessage, so the user sees why the request failed. I'm throwing rather than skipping the row because a half-imported set of slips is worse than none. I still need to look at the enclosing handler to confirm the exception is caught and shown, and that nothing before the throw has been committed. A test should make GetServerBillid return empty and check that the import stops and the message includes the error text.